When a route is cleared in the passage planning tab, the waypoints that were in it keep their event subscriptions to the view model. Later changes to those orphaned waypoints still trigger the view model's update logic, and the objects can never be released. Clearing a route should detach the view model from every waypoint it was listening to, just as removing individual waypoints already does.

The collection-changed handler unsubscribes from waypoints only through e.OldItems. It then raises PropertyChanged for Waypoints and IsRouteEmpty, and subscribes to e.NewItems. A Reset action, which is what clearing the route produces, carries no old items. So RegisterWaypointEvents has attached OnWaypointChanged to OnPositionChanged, OnLegTypeChanged, OnSpeedChanged and the other events, and after a clear nothing ever detaches it. Those waypoints stay referenced and keep calling back. I can't recover the previous contents from the collection after a reset, and guessing from the new contents is wrong. The straightforward fix is to track every waypoint I subscribe to in a private list. On Reset I unregister a copy of that list (ToList, because UnRegisterWaypointEvents removes entries as it goes). Register adds to the list and unregister removes from it, so the list always matches the real subscriptions.

I'll keep the existing OldItems path, so Remove and Replace still work unchanged. If the same waypoint instance is added twice, the list holds it twice and List.Remove drops one entry at a time, which matches the duplicated event handlers. A test should clear a populated route, then change a former waypoint's position and assert the view model's waypoint-changed handling does not run. It should also check that adding new waypoints after the clear still triggers it.